Copying a nested ReportGenerationSetting gives the right combined short description ("A\B"), but the copy gets the options of the outermost ancestor, not the options of the setting being copied. A copy should keep its own options and only take its name from the ancestors.

The copy constructor builds the backslash-joined short description by walking up the parent chain. It does this by reassigning the rgs parameter itself to each parent in turn. The loop after that iterates rgs.options to copy the options, so by that point rgs is the root ancestor. A child copied under a parent therefore ends up with the root's options. The description comes out right only because it is accumulated in a separate string.

The fix I'm choosing is to walk the chain with a separate local variable, ancestor, and leave rgs untouched. The options loop and anything else after it then still refer to the setting being copied. Restoring rgs afterward would also work, but it is clumsier.

For a top-level setting the loop never runs, so nothing changes there. A test should copy a child under a root, with each holding one distinct option. It should assert that the description is "A\B" and that the copy has exactly the child's single option.